The model classes' `_setbox` lookup tables, which map column names to property setters, write every string entry as `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast does nothing, and in some files it is spaced oddly (`(string  )`), so hundreds of generated-looking lines carry noise that makes them harder to read and likely trips redundant-cast warnings. I want those casts dropped from every string setter across the model classes. Null must still map to null, and no setter, column mark or conversion should change.

Each model keeps a static or instance dictionary from column name to a lambda that takes the entity and a raw object and assigns through the public property setter. String columns use a conditional: when the incoming value is null they assign null, otherwise `Convert.ToString(v)`. Decimal and date columns call `Convert.ToDecimal` or `Convert.ToDateTime` directly. The comments in several of these classes note that a null there becomes zero or `DateTime.MinValue`.

The null branch is cast to `(string)`, and the cast is redundant. When one arm of a conditional is the null literal and the other is a `string`, C# already types the whole expression as `string`. So the cast changes neither the compiled type nor the value. It only adds clutter, and the odd `(string  )` spacing in the EB_CS_RECEIVE table makes the lines look inconsistent with the other models. An IDE or analyzer probably flags each one as an unnecessary cast.

The code itself suggests a shortcut: collapse the whole expression to `v?.ToString()`. I don't want that. The explicit null test matters because `Convert.ToString` on a null object returns an empty string, not null. Swapping to `ToString()` could also differ from `Convert.ToString(object)` in how it formats values for some types. That would be a behaviour change buried in a cleanup. Keeping the conditional and removing only the cast leaves the runtime path identical. It is the smallest edit that removes the noise.

The edge cases are few because nothing semantic moves. The target properties are `string`, so assigning the now cast-free conditional compiles the same way. A non-null, non-string value such as a number still goes through `Convert.ToString`. Any other value that is not null, whatever it is, still goes through the same call, so its result is unchanged. The decimal and date entries stay as they are, along with their documented null-to-default behaviour. That is a separate concern, and mixing it into a no-op cleanup would make this harder to review. The dictionaries keep the same keys and order. Each one keeps its existing formatting style, whether the leading-comma layout or the trailing-comma one. The only edit is inside the string lambdas.

The same pattern appears in every model that uses this setbox approach. That includes XF_PARK_TRANSSALES_LEDGER, EB_ITEM_SUPPTASKRATE, EB_GROUP, XF_LEDGER_SOURCE and EB_CS_OPTION alongside EB_CS_RECEIVE, and probably more. I'll apply it uniformly so the codebase doesn't end up half-converted. If some code generator or template still produces the `(string)null` form, it would need the same edit so the next regeneration doesn't bring the casts back. That still needs a look.

The compiler is the main check, since a wrong edit to a conditional would fail to type-check rather than misbehave. A small test per representative model should still pin down three things. First, setting a string field by name with null leaves the property null. Second, a string value passes through unchanged, and a non-string value such as a decimal becomes its `Convert.ToString` form. Third, the column is recorded as modified exactly as it was before, since the assignment still runs through the public setter. Also worth pinning: an unknown key still throws `KeyNotFoundException`, as the comments describe.